The Open Positions form still sits in the old EvtaNo.CYVANIX namespace and imports the retired DrataVex socket, controls and broadcast namespaces. The rest of the UI has moved to EvtaNo.BNCSUI and the BRAVERELComponentLayer libraries, so this form should follow and build cleanly against the new layout.

Right now this file declares namespace EvtaNo.CYVANIX. It pulls the order socket and extended controls from RaldeVia.DrataVex.BNCSOrsSocket and RaldeVia.DrataVex.ExtendedControls, and broadcast types from RaldeVia.DrataVex.BroadcastLib. It also imports RaldeVia.MiraVex.Common and EvtaNo.BNCSComponentLayer.Generic. Other forms being moved, frmMDI, frmTrdModify and frmNewOrderInstruction among them, now live in EvtaNo.BNCSUI. They import RaldeVia.BRAVERELComponentLayer.BRAVERELOrsSocket, RaldeVia.BRAVERELComponentLayer.ExtendedControls and RaldeVia.DrataVex.BcastLib. If this form stays behind, it probably stops resolving types that the main form or the designer partial expect to share a namespace with it.

I'll switch the three library imports to their new names and put the class in EvtaNo.BNCSUI. I'll also drop the Common and Generic usings. That follows how the other files prune dead imports, though I still need to confirm nothing here used a type from them. The designer partial for this form must move to the same namespace, or the partial class splits in two. What proves the work is a clean build, then opening the form to check its grid and controls still bind.